The symbol-search request and result types validate their symbol and query strings through a call on the market-data route type that no longer matches its API, so the code does not build. I want them to use the route's identifier check so search validation builds and keeps its current behaviour.

Right now `LiveBrokerSymbolSearchResult.EnsureValid` and `LiveBrokerSymbolSearchRequest.Validate` both call `LiveBrokerMarketDataRoute.EnsureValid` with a bare string (`Symbol` or `Query`). The route type's check for a single identifier string is `ValidateIdentifier`, so both calls should point there. I could add a string overload named `EnsureValid` to keep the old call sites compiling. That would leave two names for one rule, and it would be easy to confuse with the route's own validation. The call sites are few, so I'll retarget them instead. Nothing else in these methods changes.

The asset-class rules stay as they are. The result requires a non-blank value of at most 32 characters with no control characters, and rejects `SymbolId <= 0`. The request skips the check for a null filter and accepts an empty or whitespace one. Other files are being brought in line with renamed APIs in the same pass, such as timeframe units, asset classes and the override history entry, so other callers of the old method probably need a look too. Tests should pin down three things: a blank or malformed symbol or query is still rejected, a valid one passes, and the asset-class asymmetry between request and result holds.